Saving a normativ header or item in the Normativi form never finishes. The async save runs, but the form never receives the result, and the test only prints diagnostics instead of failing. The save should complete and report back, and the test should assert that the grid loaded.

Today the test opens NormativiForm and waits for GCZag.DataSource to be set. It writes visibility and handle state to the console before that wait, and data-source and populateThread state after it, without checking anything. That is leftover debugging. The real fault is in classServisiRMSnimiAsync.Javi. It calls forma.SnimiZagEnd or forma.SnimiStaEnd late-bound through an Object variable, but the forms declare those methods Friend, and a late-bound call does not reach Friend members. So the callback never lands on the form.

I'll find the method by name through reflection with Public and NonPublic instance binding flags, and invoke it on the UI thread through _clientApp.Invoke. This keeps the existing Friend declarations, so I don't have to widen visibility on every form. In the test I'll drop the console output and the populateThread reflection, and assert on SacekajDok's result instead. The test should pin down that the grid loads, and that btnSnimiZag raises exactly one message once the save completes.